The rate edit form misbehaves in two ways that can lose data. When the row selection in the rates list is cleared, the edit fields fill with the first row's values, including its real id. A later Update or Delete can then act on a rate the user never picked. Also, if the id box holds something that is not a number, Delete shows an error but still goes on to delete with an id of 0. Clearing the selection should leave the fields as they are, and a bad id should delete nothing.

Right now `RatesListView_SelectedIndexChanged` starts `selectedIndex` at 0 and only replaces it when `SelectedItems.Count > 0`. It then always copies that row's subitems into the id, code, name and other boxes. The list view raises this event when a selection is cleared, including between the deselect and select steps of switching rows. Each time, row 0's data briefly lands in the fields, and when nothing stays selected it remains there. That puts a real id in `idTextBox`, which the doc comment says Update relies on. If the list is empty, indexing `Items[0]` would probably throw. The fix is to return early when nothing is selected. The fields then keep what they had, and when a new row is selected the second event fills them normally.

`DeleteButton_Click` parses the id inside a try. The catch shows a message, but the delete and reload sit in a finally guarded only by `isEditing`. So after a failed parse they still run with `num` left at 0. I could move the delete into the try body, but the finally branch does more work, including a `DataAccess2.TimeFormat` comparison. Restructuring all of that is riskier than the problem needs. I'll keep the shape and record a successful parse in a local flag, then guard on `isEditing && parsed`. The reload is probably inside the same block, so it will be skipped too on a bad id; I need to confirm that is fine. Both doc comments need updating to match.

While I'm here, `PercentTextBox_TextChanged` calls `ParseDouble` twice on the same text. I'll parse once into a local and use it for both the multiplier and the inverse, so the results match the current code.

Tests should check three things. Clearing the selection leaves every field unchanged. Switching between rows ends with the new row's values. A non-numeric id during a session shows the message and calls no delete.